Saving a list's prices into a price base does not work when the base was made in the offers window ("Baze De Pret" > "Adaugare nou > Baza de pret"). The estimate's material should end up in that base once, at the price typed in the list, and another estimate's list should be able to take it back with "Preluare din BP". A few other window, editor and resource kinds are also treated as separate kinds when they should behave like the kind they belong to.

In enum_TipColectie, Deviz, Lista, Oferta_Deviz, Arhiva_Oferte, Arhiva_Antemasuratoare and Deviz_Centralizator_NCS are hard-coded as 14 to 19. Their neighbours (Recycle, Antemasuratoare, Deviz_General_Recapitulatie) are already aliases of enum_tipuriColectii members. The probable cause is that these literals do not match the collection codes the structure tree stores, so a price base created under the offers window is not recognised as Oferta_Deviz by the list's transfer. I will point each one at its enum_tipuriColectii member: centralizatoare, sabloanedevizgeneral, bazepret, sabloanepredefiniteinvestitii, sabloanepredefiniteinvestitiiAM and rapoartediverse. That keeps one source of truth and avoids guessing new numbers that could drift again.

The same reasoning applies to three stray literals. Obiectiv (85) in enum_TipFereastraInvestitii becomes Oferte, like Ofertare and OfertareDecontare already are. StructuraDevizeSeparate (133) in enum_TipEditor becomes Deviz. ManoperaPersonal (46) in enum_TipResursaSelectat becomes Manopera, like ManoperaCalificata and ManoperaTehnologica.

There are edge cases to check. Any Select Case or dictionary keyed on these enums that treats the old values as distinct may now collide or fall into the alias's branch. ToString on an aliased value no longer reliably gives the old name. Any stored numbers (85, 133, 46, 14–19) in settings or tables need a look.

A test should build a price base in the offers window and type 15 over the catalogue's 12.5 in the list. It should then save to the base and assert exactly one MTL21 row at 15. Finally it should open another estimate and take the price from the base.